The static field in GravityScript called myScore does not hold a score. It holds the elapsed play time of the current run. The same script also shows a real stored score, so the name misleads readers. The field's name should say what it holds, with no change in behaviour.

Right now GravityScript sets the public static myScore to 0 when the scene starts. A comment there explains that statics survive scene loads, so the value has to be reset for each run. In the update loop it adds Time.deltaTime, with an inline comment noting that it counts elapsed play time. That comment is only needed because the name is wrong. Nearby, myScoreGUI displays d, the value read from PlayerPrefs under "Score" plus Keys, which really is a score. Having two different "score" ideas in one script invites mistakes. I will rename the field to playTime and drop the comment the new name makes redundant. I will keep the reset comment, because it explains why the reset matters. myScoreGUI keeps its name, since it does show a score.

Because the field is public and static, other scripts probably read GravityScript.myScore. I need to search the whole project and update every reference, and the compiler will catch any I miss. Unity does not serialize static fields, so no scene or prefab data is lost by the rename. This is purely a rename. A check should confirm the project builds, that the value is still reset to 0 when the scene loads, and that it still grows by deltaTime each frame.